On Linux, where System.Drawing is backed by libgdiplus, reading opaque pixels from a bitmap can go wrong. The code expects each pixel to be one 32-bit int, but that fails when the source is 24bpp. Pixel reads and the searches built on them must be correct there, whatever format the source bitmap uses.

ReadOpaquePixels clones the source with PixelFormat.Format32bppArgb. It then calls LockBits using copy.PixelFormat and copies the data into an int array indexed as y * width + x. The comment assumes the clone is always 32bpp ARGB. On libgdiplus, Clone keeps the source's format. A 24bpp bitmap, such as a crop taken with Format24bppRgb, stays 24bpp, so the lock hands back three-byte pixels with row padding, and the int indexing reads garbage.

The simplest fix is to name Format32bppArgb in the LockBits call, so GDI+ converts during the lock whatever the clone really holds. I'll keep the Clone, because the copy still protects the caller's bitmap. I'll also correct the comment so it credits the lock for the format. A test should run a 24bpp crop through a path that ends in ReadOpaquePixels. The transparent-template test in RecognitionJobsTests probably covers that, but whether its path reaches ReadOpaquePixels still needs checking. It should assert that matches land where they should and stay absent elsewhere.